The residential star-rating test builds its own multipart request to SRResidential.aspx?method=save, with field names typed into the test. It therefore passes even if the page no longer renders those fields or posts to a different place, so it does not prove that a user filling in the real page can save an application. The test should load the page, find its save form, fill in the company name, yearly capital and status, submit it the way a browser would, and then check that the activity and its residential star-rating record were stored.

Right now the test inserts a WEB_Resource row, registers and logs in, then posts a MultipartFormDataContent to the save URL. That request carries resourceid, CompanyName, R_YearCapital, status, one honour row (0_R_HonorName, 0_R_HonorLevel, 0_R_HonorDate) and a File_R_YearCapital pair made of a file id and an uploaded income.txt. It asserts a code 200 reply, an activity Status of 1, and a System_File row named income.txt. Nothing here comes from the page's markup. If the form's action, its hidden inputs or its field names drift, the server still gets what it expects and the test stays green.

I'll follow the sign-up test in the other file. It now fetches ActivitySingUpInfo.aspx and picks its form by XPath through PageForm.Get, then sets values on top of what the page rendered. Here I'll select the form whose action contains method=save on SRResidential.aspx?resourceid=…, set CompanyName, R_YearCapital and status, and submit with SubmitForText. Hidden fields such as resourceid then come from the page and are not hand-written. I'm not keeping the hand-built honour row and the file upload. They were names the test made up, and an honour row or attachment that the page builds through script would need more helper work than this test needs.

This weakens two assertions. The System_File check on income.txt can't hold without the upload. I'll replace it with one that proves the save wrote its detail row: a COUNT(*) of 1 in Register_WebResourceActivity_StarRating_Residential for the new WebResourceActivityID. The page check for value='市优秀住宅小区' goes, because no honour is submitted now. The test still asserts "income.txt" in the page reload. That text no longer comes from anything this test posts, so I need to look at where the page gets it and make sure that assertion still holds and still means something.

The rest stays as it is: looking up the activity by ResourceID, expecting Status 1, reloading the page to find value="星级物业", and checking that Default.aspx links to SRResidential.aspx for this resource. The test should pin down that the real page's save form round-trips. The reply starts with the code 200 prefix, a single residential detail row exists, and the saved company name shows again on reload.